Two things are missing. The playlist has no Cut, Copy or Paste for its clips, so moving or duplicating a clip between playlists is awkward. When connected to a remote server, videos added through indexing are never sent to the server. The server cannot serve files it never received.

Right now the main window keeps playlist state only as the playing and paused flags next to the browser tabs, so nothing holds a clip between a Copy and a later Paste. I plan to keep the clipboard on the window itself, as an ExtendedVideoClip plus the id of the playlist it was cut from. That way it survives switching playlists. A value of -1 for the source means the last action was a Copy, so Paste knows not to remove the clip from anywhere. I also need to reset it correctly after a Paste that follows a Cut. The commands themselves go in a separate PlaylistCommands owner, and the hotkey table has to enumerate that type alongside CustomCommands.

For upload, the indexer can already tell remote from local through IsConnectedToRemoteServer, but the window exposes only the catalog service, not m_VideoCatalogUpload. Adding a getter for the upload service lets the indexer build its uploader only when remote. The indexer then drops the uploader in its finally block.

Tests should check three things. Cut then Paste moves the clip. Copy then Paste duplicates it. Local indexing never uploads.